The migration tool cannot move a Noah 3 installation's settings anywhere yet. Several steps do nothing today. Reading the Noah 3 configuration from the registry fills none of the shared migration data. Storing the info and settings files writes nothing. Applying stored settings restores nothing. The migrated values need to be read from the registry, saved to a settings file, and put back later. Each value must keep its proper type (text, number, enumeration or list). Otherwise a real Noah 3 system cannot be migrated, and none of this can be tested.

The static DataProperties class holds every migrated value as a separate static property or field, for example Language and TargetDB. Each one can only be read or written by naming it in code. The steps that should move these values around are empty: StoreInfoSettings, StoreSettings, reading the Noah 3 registry, and applyStoredSettings. Writing a separate line for each of the dozens of registry values in each of those places would be long and easy to get out of step.

So I want DataProperties to describe itself. I'll list the names in groups: the Noah installation values, the client values, the backup values, and a combined SettingNames array that also includes Region and Language. Then I'll add TypeOf, Get and Set, which find a member by name through reflection. I handle both properties and fields, because the class probably mixes them. With these, the registry reader, the XML store and the restore step can all loop over the same name lists. A name present in a list but missing from the class fails straight away, since GetMember(name)[0] throws.

Set has to cope with raw input. Registry values and XML text arrive as strings or integers. When the target type is an enum, Set parses the value's text with Enum.Parse. When the target type is string, Set converts with ToString, so an integer such as a number value stored as a DWORD still lands correctly. Null passes through unchanged, which lets tests reset every name to null. List<DataHolderClass> values are not converted by Set. Callers build those lists themselves from the numbered subkey values in the registry or the Value elements in the XML.

The caller side changes too. The registry reader loops over NoahValueNames plus SettingNames. The store methods write one XML element per name that has a value. The restore method uses TypeOf to decide whether an element is a list. Tests should check the following. A string-typed setting accepts an integer. A numeric or text value becomes the matching enum. Null resets without error. Profiles and PathServerValues survive a round trip as lists. Storing keeps unrelated elements already in the file.